The save-game menu handler has leftover clutter. A local FileAction is always null but is still threaded through a null-coalescing assignment, and a temporary string is stored only to be written once. It reads as though something clever is happening when nothing is. The save should behave exactly as it does now, with the handler easier to read and maintain.

In SaveGameMenuEntrySelected, the local `action` starts as null and nothing assigns it before the `Global.SaveDevice.Save` call. So `action ?? (action = stream => ...)` always just evaluates to the lambda, and even the comment admits that. The extra variable and the assignment inside the argument suggest caching or reuse that never happens. Inside the lambda, `displayString` holds `tileString.ToString()` only to pass it straight to `text.WriteLine`. I plan to pass the lambda directly and write the builder's string inline. I'm not turning the lambda into a named method because it is a bigger restructuring than this cleanup needs.

The trial-mode check, the `IsReady` branch, the "s a v e d!" text and the order of the written lines all stay untouched. The file contents must come out byte-for-byte identical. A useful test saves a known world and compares the file against one written before the change. The same kind of dead-local cleanup is happening in the gameplay screen, and it carries the same bar: behaviour stays unchanged.